On this form, when something fails during a grid cell click, while printing to Word, or while showing a dossier, the mouse cursor stays as the wait cursor. The form looks busy even though the work has stopped. Separately, a file-access error in the print path that is not the "file is being used by another process" case is dropped with no status message and nothing in the log. The "select all" checkbox also acts on the grid even when a tab other than the first is active. Fix all three so the form's state matches what actually happened.

The handlers dgv_CellClick, btnInWord_Click and btnShowHoso_Click each set Cursor to Cursors.WaitCursor before slow work, such as the MailMerge.MailMergeFromFileXLS call. They reset it to Cursors.Default only on the normal path. On an exception, control jumps to the catch block, which logs but never restores the cursor. The comment above the merge call says this outright. The simplest fix is to set Cursor = Cursors.Default at the top of each catch block. A try/finally would also work, but these catch blocks already own the error handling, so one line in each is the smallest change. Setting Default twice is harmless if the cursor was never switched to wait. I also update the merge comment so it says the catch block now resets the cursor.

In btnInWord_Click there is an inner catch around the file work. It only warns when the message contains m_tenfile and "because it is being used by another process". For any other message it just returns, so the error disappears. I add an else branch that calls Common.setStatus and Common.writeLog, the same pattern the outer catch uses, and keep the return so the flow stays the same.

chkchonSY_Click loops over dgv.Rows to check or uncheck every row. That only makes sense while tab.SelectedIndex is 0, so I return early otherwise. That assumes the grid belongs to the first tab, which probably holds but is worth confirming. Tests should force an exception in each handler and assert the cursor ends as Default, force a non-locking IOException and check the status text and log entry, and click chkchonSY on another tab and confirm no row changes.